Three small faults show up on the main window. First, the default name suggested when saving a configuration only comes out as "AD" plus yyMMdd if the machine prints dates as dd/MM/yyyy. Under any other culture the name is garbled. Second, clicking the copy icon next to the MAC address blinks its border by sleeping the UI thread, so the window freezes for about three seconds. Third, opening the map with an empty or non-numeric latitude or longitude throws instead of showing the map. All three should just work.

Today the save dialog's default name is built by slicing DateTime.Now.ToString() at fixed positions: characters 8–9 for the year, 3–4 for the month and 0–1 for the day. That only works when the current culture prints dd/MM/yyyy. Under another culture it picks up the wrong digits, or separators. The intent is plainly yyMMdd, so I'll ask for it with an explicit format string. That is independent of the culture's date layout. It also reads the clock once instead of three times, so the slices can no longer straddle midnight.

pbxCPY_Click copies the MAC address and then blinks pnlBorder three times, with Thread.Sleep(500) between each on and off. That blocks the UI thread for roughly three seconds, so nothing repaints and the blink itself probably isn't even visible. I'll make the handler async void and await Task.Delay(500) instead. The continuations come back on the UI thread through the WinForms synchronization context, so touching BorderStyle stays legal. A second click during the blink could start a second overlapping loop. The worst case is a jumbled border that ends as None, which I accept. The BringToFront on lblMACAddress afterwards still runs once the loop ends.

The map handler uses Convert.ToDouble on txtLatitude and txtLongitude. That throws on an empty field or junk text. Switching to double.TryParse with the current culture keeps the parsing the same for valid input. A bad or empty field now falls back to 0, so the map opens at 0 instead of crashing. I'm not validating here because the map dialog itself already refuses invalid coordinates and Cancel leaves the fields alone. The later checks on sProductCode are left as they are.

For tests, the map dialog test should open from an empty latitude. It should then check that after Cancel the latitude field is still empty, the longitude still "2", and dLatitude 0. Alongside this, the network-scan code needs a finally block that re-enables btnUpdate2 whether the scan ends normally or throws. The networks test should then wait for that button to be enabled again after the list fills.